The Partner enum in the Zendelio namespace that ends with `nichtAktiv` and `Aussendienst` cannot represent several employment or status codes that partner data now carries. These include employee, civil servant, freelancer, self-employed, shareholder, majority shareholder, organ, and some family-member and managing-shareholder variants. Such payloads fail to deserialize or lose the value. The enum should accept and round-trip these codes by their exact wire strings.

Today the enum ends with `nichtAktiv` and `Aussendienst`, each carrying an `EnumMemberAttribute` whose Value matches its name. Data-contract serialization maps wire strings only through these attributes. Any incoming status such as "Beamter" or "Selbststaendig" therefore has no matching member and probably makes deserialization throw. The fix is to append members for each missing code, each tagged with an `EnumMember` Value equal to the exact string. That includes the odd suffixed forms `BeherrschenderGesellschafterGeschaeftsfuehrerMitAV_2` and `FamilienangehoerigerDesAltinhabersOhneAV_3`. The meaning of those suffixes is unclear, so I keep them verbatim. Appending rather than inserting keeps the implicit numeric values of the existing members unchanged, which matters if anything persists them as integers.

The same gap shows up in sibling enums across the Bipro and Zendelio namespaces, so they get the same treatment alongside this one. Any switch statements or mappings over this enum still need a look so the new values aren't silently routed to a default branch. A test should deserialize each new string and check the member it yields. It should also serialize each new member back and check the string, and confirm that existing members keep their values.